DoesTriggerInfiniteLoop only detects a loop when the trigger chain comes back to the starting schedule. If the chain enters a cycle among other schedules (2 triggers 3, 3 triggers 2), it never finishes and hangs. Such chains should be reported as loops too.

Right now DoesTriggerInfiniteLoop walks Trigger links through others and returns true only when a trigger equals thisId. It stops with false when a trigger is null or points to an ID not in others. If schedule 1 triggers 2, and 2 and 3 trigger each other, the walk never reaches 1 and never hits a null, so the while loop spins forever. Capping the number of steps would be a crude fix. Instead I keep a set of IDs the walk has already passed, seeded with thisId. The check becomes "adding this trigger to the set fails". That still covers the direct return to thisId and also catches any later repeat. I update the doc comment to say so. The existing cases with triggers 4 and 5 should keep returning false.

The test builds exactly that 2↔3 cycle and asserts true. Because the current code would hang, I run the call through Task.Run inside an async test with a Timeout of 5000. That way a regression shows up as a failure and doesn't stall the suite. It needs the System.Threading.Tasks using.